TechPoint discovery breaks as soon as some other host on the network sends a packet that can't be parsed. The whole search fails and shows no units. Discovery should skip such packets, report them as warnings, and still list every real unit that replied.

Inside the UDP receive loop, each packet is processed in a try/catch. Today that catch rethrows as "Error from" plus the remote address. One stray or malformed datagram therefore escapes the loop, and the search ends without collecting the units' replies. Instead I'll have the catch report the problem through FireEvent at Warning severity. The message keeps the address and adds the inner messages via TsExceptionHelpers.GetExceptionMessages, and the loop carries on. That needs the MitaRel.Common.Helpers using.

Skipping a bad packet has a side effect. A sender may already have an entry in _devices without ever delivering a complete broadcast response, and the MAC in that response is what gives the ID. So after listening ends, and before the "Found {0} TechPoint(s)" count, I'll remove every device whose ID is still null, so partial entries aren't counted or shown. A test should send a garbage datagram alongside a valid response. It should check that the search finishes, that a Warning is raised, and that only the valid unit is found.